In the Database class, the field that holds the last setting read is named `tva`, but `configepson` also writes the printer setting into it. Anyone reading the class assumes it only ever holds the VAT rate, and a comment has to explain the mismatch. The field should have a neutral name that describes what it really holds, with no change in behaviour.

Both `configtva` and `configepson` run a scalar query against the given table. One looks up the row whose param matches 'TVA' and the other the row matching 'Epson TM-T20II'. Each stores the result in the same private field, `tva`, and returns it. If a query throws, the MessageBox is shown and the method returns whatever that field already held, possibly the other setting's value. The name `tva` makes the Epson path look wrong, and the doc comment only warns that the field holds whichever setting was read last. I'm renaming the field to `valeur`, which matches the column being read, and cutting the comment to say it holds the setting read last by either method.

Splitting into two fields or making the result a local would change what the methods return on failure. That is a behaviour change, so it stays out of a pure rename. All four uses, one assignment and one return in each method, must change together. I should check the rest of the file for any other reference to `tva` as the field, not as a parameter or local. A test could confirm that each method still returns its row's value, and that after a failed read it returns the value from the previous successful call.